The PDF helpers no longer build against the iText library version the project is moving to, because page copying and the partial-read signature check use calls that version lacks. Both need to keep working the same way: copy every page into the new file, and read signature names while loading pages on demand.

Right now the copy routine hands the whole reader to PdfCopy through AddDocument. The signature check opens the file with the PdfReader(string, byte[], bool) constructor so that pages load lazily. Neither call is available in the library version we are switching to. For copying, I will loop from 1 to reader.NumberOfPages inclusive and add each page with AddPage(GetImportedPage(reader, i)), because iText page numbers are 1-based. This still copies pages but not the outline, which matches the existing comment. For reading, I will wrap the path in a RandomAccessFileOrArray and pass a null password. That overload probably gives the same on-demand loading, so the "partial read" comment should still hold, though I need to check that against the library.

The File.Exists guard stays in place, so a missing file still returns false. The package reference and any other uses of the removed APIs elsewhere also need updating. Tests should check that a copied multi-page PDF keeps its page count and order. They should also check that GetSignatureNames returns the expected names for a signed sample and none for an unsigned one.